The fabric size ("Stoffgröße") combo box raises its value-changed notification before it stores the new value, so listeners read the old size. When a size is typed and confirmed with Enter, the stored value is usually empty. Subscribers should always see the current selection or typed text.

Right now comboBoxStoffgroesse_SelectedIndexChanged calls OnValueChanged first and only then assigns this.stoffgroesse from SelectedItem. Anything handling the event that reads the stored size, probably through a property, gets the previous value. The KeyPress handler for Enter has the same ordering problem. It also reads SelectedText, which is only the highlighted part of the edit text. After typing and pressing Enter, that is usually empty or partial, so the typed value never arrives.

I'll fix both handlers so they assign first and then notify. For Enter I'll take comboBoxStoffgroesse.Text, the full typed entry. I'm not guarding against empty text. If a blank field is a problem, that would need a separate look. A test should select an item and check that the value-changed handler reads the new size. It should also type a size, press Enter, and check that the handler sees the full text.